The inverse-Wishart draw of the upper-level covariance always uses 5 prior degrees of freedom. Callers cannot change that. The new HB multinomial logit sampler has a PriorDegreesOfFreedom setting that defaults to 5, and it needs that value to flow into the covariance draw. Analysts should be able to make the prior on D stronger or weaker. Existing callers that never mention it must get exactly the current behaviour.

Right now priordegreesoffreedom is a readonly field fixed at 5. It enters the covariance update in two places. The first is the posterior degrees of freedom, ietah, which is respcount plus varcount plus that value and is the number of draws taken per update. The second is the scaling of each prior covariance entry by varcount plus that value. The sampler has no way to set it, so a PriorDegreesOfFreedom property on the caller's side would be ignored.

The smallest fix is to drop readonly and take the value as a parameter of Initialize. I give the parameter a default of 5, so any existing call site still compiles and produces the same ietah and the same prior scaling. I assign the field at the top of Initialize because both uses come later in the method. I could have added a constructor or a settable property instead. But this class is set up through Initialize, and passing the value there keeps it set before ietah is computed. The comments that hard-code "5" need rewording so they don't state something the code no longer guarantees.

I need to check that the new sampler actually passes its property through at the call site. I am not validating the value here. A very small or negative value would make the Wishart draw ill-posed, and that check probably belongs with the caller.

A test should show that omitting the argument keeps ietah at respcount + varcount + 5 and the prior scale at varcount + 5. It should also show that passing another value changes both.